The Enter.bat editor does not recognise the monitoring-client start line it writes: the "if exist ... start /d ... /min cmd /c 모니터링클라이언트-시작.bat" line. Because of this, re-running the editor can leave a stale copy behind or write a duplicate, and turning the option off does not clean the line up. The editor should treat this line as one of its own managed lines, exactly as it already does for other start lines.

At present IsManagedLine marks a line as managed in three cases: it contains one of the ManagedExecutables names, it is the ":: Gcube" marker, or it is the old xcopy/start /d/normal launcher. The monitor start line launches a batch file through cmd /c, not one of the listed executables. It has none of the xcopy markers either, so it falls through and is kept as user content. I want a precise match, not a loose Contains check on "모니터링클라이언트" or MonitorClientFolder. A loose check could claim a line the user wrote by hand that only mentions the folder.

So I am adding a MonitorLinePattern regex, anchored at both ends, for the exact form the editor produces. It accepts any drive letter followed by \Util\ and MonitorClientFolder. A backreference makes the start /d directory equal the tested path, and the batch name's dot is escaped. Since MonitorClientFolder is spliced into the pattern, it probably needs no regex metacharacters, and that is worth checking. I match against line.Trim() so surrounding whitespace is tolerated. The match is case-sensitive, so a line typed with lowercase drive letters or a different case stays unmanaged. Tests should cover: a generated line on C: and on D: is managed, a line with a different start /d path is not, and a line with extra trailing arguments is not.